GroupListManager holds on to the lyricist and composer callbacks, but nothing in it ever invokes them. The doc comments claim they are "kept for the song editor", which misleads readers. Drop the dead state and make the documentation say honestly that these parameters are unused.

Right now the constructor copies onLyricist and onComposer into the readonly fields _onLyricist and _onComposer. By the class's own doc comments, no input in this class calls them. They are dead fields, and the "kept for the song editor" wording suggests a dependency that probably doesn't exist here. I'll delete both fields and their assignments. I'll rewrite the param docs to say the parameters are not used.

I'm keeping the four-argument constructor signature rather than dropping the two parameters. Changing it would break every caller, and the dialogs that construct this class probably pass these callbacks today. Callers still need a look to confirm none of them relies on this class invoking the callbacks. A fuller cleanup of the signature can come later, across those call sites. Behaviour should not change: _onGroupCreated, _owner and _hasOwner are assigned exactly as before, and InitLists still runs. A test only needs to confirm that construction with null lyricist and composer actions still succeeds.